The update policy from 5.1.5 to 5.2.0 no longer builds. Its report-insert SQL refers to the report type enum by a name that no longer exists. The policy needs to compile again and still seed custom user-template reports with the correct report type value.

GetInsertReportSql builds an INSERT into reports that adds a row only when no report with the same name already exists. It escapes single quotes in the name and casts ReportTypes.Custom to int for the reporttype column. The enum this code depends on is now named ReportType, not ReportTypes, so this reference probably breaks the build. The fix is to point at ReportType.Custom and keep the cast. I'm not adding an alias or a local constant, because that would hide a rename the rest of the code seems to have adopted.

The stored value has to stay the same. I still need to check that Custom in ReportType has the same underlying integer it had before. If it doesn't, existing rows and newly inserted rows would disagree. A test should run this SQL generation and confirm the reporttype literal matches the expected Custom value, that the name escaping still doubles quotes, and that the NOT EXISTS guard is still present. Other references to the old enum name elsewhere probably need the same change.